The project's circuit collection is reached through a member called `_f4377_`, and callers across the UI use it everywhere. Examples are the terminal-strip/cable/virtual-object management window, the cross-reference window, the main window's close and save paths, and the parts-list settings. The name says nothing about what the member holds, so the code is hard to read and easy to misuse. I want this member to go by a name that says it is the project's circuit tree, consistently at every call site. No behaviour should change.

In this management window, `prj._f4377_` serves three roles. It is the fallback ID behind `_f23e_` when no single circuit is set, and it supplies the `text` shown in the window title. It is also the collection iterated to gather circuits, first calling `_f2f44_(false)` on every non-`_f2daf_` circuit (in Component mode only those with `_f2db1_`) before any list is read, then again to lock and read them, and once more when building each row's circuit combo cell. Nothing about `_f4377_` tells a reader it is the project's tree of circuits that carries its own ID and text. That is the whole problem: readability, not behaviour.

I'm renaming the member to `circuit_tree` on `FTProject` rather than adding a wrapper property next to the old name, because keeping both would leave two spellings in use. A pure rename lets the compiler find every reference for me. Each use here becomes `prj.circuit_tree` with the same null checks and the same expressions. The main window builds its lookup key from `circ.ID` or `prj.circuit_tree.ID`, and that must still equal this window's `_f23e_` so an open window is reactivated instead of duplicated. Both sides change in step, so the match holds. In the parts-list dialog I'm also giving the circuit's `_f2ed7_` a readable name, `export_table`, since it is touched in the same lines. Other files need the same treatment, and the declaration itself needs a look to be sure nothing reaches it by reflection or serialization under the old name.

No logic changes, so the existing behaviour is what a test should pin down. It should cover the window ID when `circ` is null and when it is set, the title text, the skipping of `_f2daf_` circuits, the `_f2db1_` filter in Component mode, and reactivation of an already open window.